The database tests keep a separate test that inserts two MatClass rows and expects the keys 1 and 2. That only holds on an empty table with a counter starting at 1, so it breaks once rows already exist. The suite also carries other small tests that repeat checks the bigger scenario tests could make. I want these checks kept, but made inside the existing lifecycle tests, without depending on particular key values.

InsertGivesTheEntityTheKeyTheDatabaseAssigned checks three things: that DBInsert returns the key the database assigned, that the entity's Nr is set to that key, and that the row can be read back by it. It pins both to the literal values 1 and 2. EntityIsInsertedLoadedUpdatedAndDeletedInTheFile already inserts a MatClass and reads the row back by the returned nr, but it discards the entity right away. If I keep that entity and assert that its Nr equals the returned nr, the key check survives with no assumption about numbering. The existing read of "Steel" by that nr already covers the row-lookup part, so the separate test can go.

The same approach probably suits the other standalone tests. The revision-state checks can join the loop over RevisionedEntity types. Writing revision 2 (Lock) before revision 1 (Release) shows that the state comes from the highest revision and not from the last one written. That ordering changes the expected ChangeFromState on revision 2 to Edit. The checks on job-step edges, the last step and unknown job types fit into the job workflow test. Each moved assertion has to keep its intent, which its inline comment should state.